The hinge-rebuild and window-carving code uses names that say nothing about what they hold. The pivot transform of the moved door is called `go2` and `piv2`, as if there were a first one somewhere. The projected wall point in shell space is called `wally`. Anyone reading or changing the door and window logic has to work out what each variable is from context, and that slows down reviews and invites mistakes. I want these renamed to describe what they hold, with no change to behaviour, so the code reads clearly.

Right now the hinge block creates a GameObject named "CalvotiaHingeMoved", parents it to `shell`, and places it at `pivPos` with rotation `curRot`. It keeps the GameObject as `go2` and its transform as `piv2`. That transform is then passed to `BuildGlassLeaf`, stored as `Pivot` in the `DoorRt`, and used as the parent for each "LeafCol" object made from the source colliders. The "2" suffix suggests a second pivot that this scope does not seem to have, and it hides that this transform is the hinge pivot the leaf rotates around. Further down, the window code builds a point on the chosen wall plane in shell-local coordinates, picking the X or Z face based on `xFar`. It calls that point `wally`, then passes it through `sh.TransformPoint` to get `wall`. The name does not say that the point is local as opposed to world.

I'll rename `go2` to `pivotGo`, `piv2` to `pivot`, and `wally` to `wallLocal`. `pivot` matches the `Pivot` field it is assigned to and the comment that talks about "the pivot's local space". `wallLocal` sets it apart from the world-space `wall` computed right after it. I'm not restructuring or pulling out helpers, because the aim is readability with identical behaviour. A bigger refactor would make that harder to check.

I still need to check that `pivot` and `wallLocal` are not already declared anywhere in these method scopes, so the rename doesn't clash or shadow something in C#. I also need to catch every use of `piv2` inside the hinge method, including the collider-copy loop and anything after it. The GameObject's string name "CalvotiaHingeMoved" stays the same, since other code or lookups might search by that name. Nothing outside this file should refer to these locals.

No new test is really needed. Existing behaviour checks for door rebuilds should still pass: the pivot position and rotation, the leaf colliders parented under the pivot, and `DoorRt.Pivot` pointing at that transform. The window carve box placement should also come out the same as before. A clean compile plus those checks confirms the rename changed nothing.